The J6 cheat test covers the title's 8500-coin cheat and the shop's five-tap cheat. It sits in the title tests, where it builds its own shop scaffolding by hand and checks the tab exclamation marks through path lookups. It belongs with the shop tests and should reuse their shop setup.

Right now cheatsgivecoins lives in titletest. It adds a UIshop, creates the exclamation children under buttonbonus, buttoncharacter and buttonscenery, and creates the item boxes, the TextMeshPro labels, the scroll area, coin display and hilite. Then it checks whether "buttonscenery/exclamation" exists. That duplicates what shoptest already does, since it has a build() helper, a shop field and a tabs array. The hand-made copy can drift from the real shop fixture. I'll move the test into shoptest, call build() and Engine.Frame(), and assert on tabs[2].activeSelf instead of looking the object up.

The behaviour stays the same. The title cheat sets coins to exactly 8500. Five shop.cheat() taps with cheats off do nothing. With g.usecheats set, four taps still leave 8500. The fifth tap brings coins to 258500 and the scenery tab's flag turns on. Once the test is gone from titletest, the TMPro using there is probably unused, so I'll drop it.